The FFH distribution export wizard still uses the old "no state selected" value of the Bundesland enum, which the shared enum no longer has under that name, so it does not build. It should keep blocking Finish until a Bundesland is picked.

Today the wizard's Bundesland property returns eBundeslaender.keines whenever cboBundesland.Bundesland is not numeric; otherwise it returns the combo's value. WizardControl_Finish compares against that value and shows the "Kein Bundesland ausgewählt" warning, then exits before anything is saved. Elsewhere, references to the state enums now point to NORNERIO.Standard.BaseClasses.Enums.eBundeslaender. For example, Bundesland_Unbekannt and eBundesland.Bund become eBundeslaender.Deutschland. The sentinel here probably needs the same treatment, and I plan to use eBundeslaender.None.

The smallest fix is to replace keines with None in both places, the property getter and the Finish check, so they use the same sentinel. I won't map "nothing selected" to Deutschland. That is a real choice for a national export, and it would skip the guard. One thing still needs a look: whether None ever holds a real value, or matches anything the combo can return. A test should show that Finish with no selection warns and keeps the stored settings, and that a chosen state gets through.